In the extract worker class, every reference to the extraction status enum is written with a partial "Util." prefix. That prefix only works as long as the name "Util" resolves to the project's utility namespace from where this class sits. In the same file, other utility types such as XmlMessageUtil are already used by their plain names. I want the status references to resolve the same way, so the file builds cleanly and stays consistent as namespaces around it change. Extraction results (not extracted, extracted, error, cancelled) must stay exactly as they are.

The class reports status at two levels. Per archive, the task that handles an ArchiveInfoModel builds an ExtractFinish that starts as NO_EXTRACT. It becomes ERR if any inner progress came back as ERR, or EXTRACTED otherwise, and CANCEL when an OperationCanceledException arrives directly or as the base cause of a wrapped exception. Per entry, the loop over archive.GetEntries(info.CodePage) builds an ExtractProgress that starts as NO_EXTRACT. It ends as EXTRACTED, as NO_EXTRACT when the entry is excluded, as ERR for a NonFatalErrorException or any unexpected exception, or as CANCEL. Every one of these assignments and comparisons names the enum as Util.DefineDataSetCode.ExtractStatus.

The trouble is the partial qualification itself. In VB a leading "Util." is looked up from the enclosing namespace outward. It binds to whatever "Util" is nearest, not necessarily the root utility namespace. The surrounding project is gaining types and namespaces, for example the Archiver.Helper and Archiver.Extract code and the Util namespace holding XmlMessageUtil. Once that happens, a prefix that used to bind correctly can become ambiguous or point at the wrong place. This file already reaches XmlMessageUtil by its bare name, so the utility namespace is probably imported here already, at file or project level. I still need to confirm where that import comes from. If it is there, DefineDataSetCode is reachable unqualified too, and the prefix is the odd one out.

I could also write the fully qualified path from the root namespace, or add an alias import. The fully qualified form is long, and it would be repeated about a dozen times in a file that otherwise relies on imports. An alias adds a name for no gain. Dropping the prefix matches how this file already refers to XmlMessageUtil, so I am going with that.

One thing needs care. ExtractHelper works with ExtractResultDictionary.ExtractStatus, a different enum that happens to share member names such as NO_EXTRACT. Removing the prefix must not let the bare DefineDataSetCode name bind to anything else. The reference still spells out DefineDataSetCode.ExtractStatus, so it cannot silently switch to the other enum. But if a second type called DefineDataSetCode were ever reachable from here, the compiler would flag the ambiguity. That is better than a quiet mis-binding. I'll check that only one such type exists.

Every status site in the file has to change together: the NO_EXTRACT initialisations, the ERR comparisons in both the nested and flat await loops, and the final ERR or EXTRACTED choice. The CANCEL in both cancel paths, the ERR in the error path, and the per-entry assignments in each catch branch need the same fix. Leaving one behind would keep the file fragile. Nothing else in the logic moves. The callbacks (FinishCB, CancelCB, ErrCB), the rethrow of cancellation and of unexpected exceptions, and the exception wrapping into FatalException stay as they are. Other files that use the same prefixed form may need the same treatment, and I'll search for them.

Since this is name resolution only, the main check is that the project compiles without ambiguity warnings on these lines. Beyond that, a test should confirm the mapping is unchanged. An archive whose entries all succeed reports EXTRACTED through FinishCB. One failing entry with a non-fatal error yields ERR through FinishCB, not ErrCB. A cancelled token yields CANCEL through CancelCB. An excluded entry stays NO_EXTRACT.